Selecting in a viewport doesn't undo cleanly. A click on an object should be one undo step whose Undo restores the previous selection. A quick second click on a parent also selects its children, and undoing that should leave only the parent selected.

In object mode, the mouse-up selection path calls undoRedoManager.CreateCharacterSelectionKey() with no arguments before it works out what to select. Later it may call sceneExplorerControl.SelectWithinHierarchy directly when a parent is clicked again. Probably the selection calls further down take their own undo keys, so one click leaves more than one record. The bare key also isn't tied to the objects that the hierarchy selection actually changes, so undoing the double-click doesn't reliably unselect the child. I'll drop the upfront key and rely on each selection taking its own key. For the hierarchy case, I'll add a method that gathers ch and every CharacterHolder under its hierarchyNode, passes that list to CreateCharacterSelectionKey, then delegates to the scene explorer and sets changeFlags.selectionChanged.

I still need to check that every other branch under that condition records its own key. Otherwise some clicks would leave no undo step. A frozen ch skips the call. Tests should cover two things. First, a plain click adds exactly one record, and Undo empties the selection. Second, after a parent-child hierarchy is set up, the second click selects the child with one record, and Undo leaves just the parent selected.